Two new background services need a way to tell the rest of the game what happened: the trusted-time clock (a timer ran out, or checking against the time server succeeded or failed) and the Facebook inbox (claiming a gift worked, with its rewards, or the gift was gone). Screens and loadout cooldowns need to react without polling.

The static GameEvents class is already the game's broadcast hub. It pairs each public static event, such as InventoryChangedEvent or ShopPurchaseEvent, with an OnX method that raises it only when someone has subscribed. The new timer service validates against the time server a frame after it is asked, and raises expirations from Update. The gift manager also answers a frame later. So both need somewhere to report to. I could give each singleton its own instance events, as FacebookGiftsManager does for OnGiftsUpdated. But the menus and tests listen through GameEvents, and putting these events there keeps one subscription point that lives longer than any single screen.

I'll add five events following the existing pattern. Timer expiry carries the timer id, since several cooldowns may be registered at once. The validated and invalidated events carry nothing. A successful claim carries the List<Reward>, so the popup can show what was granted, and a failed claim carries nothing. Each raiser checks for null first, so raising with no subscribers does nothing. A test should check that a gift that is no longer in the inbox raises only the failure event, and that a registered timer fires once after validation.